Admin sign-in for the integration tests is written out more than once. The page tests keep their own private sign-in routine. The site tools test repeats the same steps inline and copies cookies by hand. A shared `Auth` helper already signs in as admin. Having several copies means a change to the login flow or credentials has to be fixed in each place, and the copies check success in different ways. I want every admin-dependent test to sign in the same way, and a failed sign-in to fail loudly.

Right now `PageTests` has a static `SignIn` method. It takes a client made by `site.CreateClient()`, hits `/set-admin`, then posts the `adminad` credentials to `/r-a-admin` through the file's `Submit` helper. It confirms sign-in only indirectly, by checking that the returned page contains the products title. `AdminManagesDiscounts`, `AdminSavesPrices` and `AdminManagesProducts` all start with it. `SiteToolsTests` does its own version. It checks the `Location` header against `/Admincp` and pastes the `Set-Cookie` values into a `Cookie` header by hand.

`Auth.Admin(site)` already exists and posts the same credentials. It asserts that the request ended on `/Admincp` by reading `RequestMessage.RequestUri.AbsolutePath`, so it probably follows the redirect itself. I'll have all three page tests call `Auth.Admin(site)` directly and delete `SignIn`, rather than keep `SignIn` as a thin wrapper. A wrapper would leave a second name for the same thing. `SiteToolsTests` should also use a client from `Auth.Admin(site)` for the admin-only `GetAllProblems` call. Its earlier anonymous client can still show the 401.

One gap: if the post returns an error status, the path assertion alone would report a confusing URL mismatch. So `Auth.Admin` should call `EnsureSuccessStatusCode` before that assertion. I still need to check whether `Auth.Admin` hits `/set-admin` first, since both old call sites did. The helper creates its own client, so the tests no longer pass in `site.CreateClient()`. The existing discount, price and product tests should keep passing unchanged, and they pin down that the shared helper leaves the client signed in with working cookies.